The level 1 test classes for fighting, fishing, the level itself and the store each repeat the same setup to play the level as a signed-in user. That setup should live in one shared place, so a change to how sign-in is simulated touches one spot.

Right now FightingTests.Play adds the user ana@example.com with password secreto1 and signs her in. It writes the bearer token to PlayerPrefs.json in the run's DataPath, then plays GarsaTo_Dev_Level1 with GameRun.CloseInstructions ahead of the commands. FishingTests, LevelTests and StoreTests carry near-identical copies. FishingTests even spells out the close-instructions commands inline instead of using the existing constant. Four copies of the token-writing code will drift.

I'll give GameRun a method that plays a given scene with those stored tokens and takes the commands. That way the scene and the commands stay with each test class. Each Play becomes a one-line call to it. FightingTests and FishingTests still put CloseInstructions first, and LevelTests and StoreTests pass their commands as they are. The PlayerPrefs.json content stays a JsonObject holding only BearerToken, so the existing tests in these classes should pass unchanged and serve as the check.